The test host wires the main database by hand, and every test class repeats its own list of service registrations that mirrors what AddMainDatabase does. Those copies drift out of step with production and hide wiring mistakes. The tests should build the real composition that the app uses, with the schedulers off, so a registration bug shows up in the tests.

MainDatabaseHost currently creates the database directory itself and registers about twenty core parts by hand: the write guard, the write gate, the migrator, the seeder, the connection source, the stores and the provisioner. Its doc comment says this is because AddMainDatabase also registers services that did not build at the time. Because of that, each test class adds its own registrations. In this file, AddBackup registers BackupService, BackupDestinationReader, DatabaseRestoreService and DiagnosticBundleBuilder, and the inventory, import, staff, purchasing and reports tests keep similar lists. Now the host calls services.AddMainDatabase(options). The options keep RunBackupScheduler and RunIntegrityAuditScheduler set to false, so the real composition runs without the background schedulers. I drop the manual directory creation on the assumption that the extension or the hosted service creates it, and that needs checking.

In this file, AddBackup goes. The scheduled-backup test still adds BackupScheduler as a hosted service itself, because the host keeps that scheduler off. The diagnostic bundle test calls StartAsync with no configure. Double registration is the edge case to watch. Any singleton a test still registers on top would come second and win, which could mask the real wiring. That is why the leftover SyncStatusReader and SyncConflictReader registrations in the sync till setup also go. The tests should prove that every service they resolve comes from AddMainDatabase alone.